When a user asks to resend the verification email, the app shows the "email sent" popup even when the server refuses, for example with "Too many emails". A refusal should open the error popup with the server's own reasons. Otherwise the user waits for an email that never arrives.

Today ResendEmailAsync checks only result.IsSuccess from _emailVerificationService.ResendVerificationEmailAsync. That flag appears to reflect whether the call itself went through. The server, though, can answer with a body whose own IsSuccess is false and which lists Errors, and that answer still counts as a successful call. So the view model opens NavigationRoutes.EmailVerificationSent for a refusal. The fix is to require both result.IsSuccess and result.Data?.IsSuccess == true. A missing Data then counts as failure rather than success.

The error branch now needs to pick the right messages. When the call itself failed, it keeps using result.Errors. When the call succeeded but the server said no, it uses result.Data?.Errors. That value can be null if the body had no Errors, and the error popup probably needs a look to confirm it copes with null. A test should queue two responses on RegistrationVerifications/VerificationEmails, one accepting and one refusing with "Too many emails". It should then check that the sent popup opens first, the error popup opens second, and the error popup carries exactly that message.